Several effect-manager cleanup and event paths misbehave. Effect clones are kept alive across scene loads, so they stay in the scene after their data node is released. Tearing down the manager releases the data nodes first, while the update list still needs them to deactivate its effects. A socket whose name contains neither "shot" nor "hit" can report a stale event type left over from an earlier socket. All three should be correct.

When a data node is released, the code releases and nulls its key, then just sets m_akEffect to null. The clone GameObjects in that array survive scene loads, so nobody ever destroys them. I want each clone destroyed right there, before the array reference is dropped. Letting the next scene load clean them up would not work because they outlive loads. Release() frees every GEffectDataNode first and only then calls GEffectUpdateListNode.sRelease. But releasing the update list still calls UnActiveEffect on its entries, and those calls hand slots back to their nodes' keys. By then the keys are already released and nulled. The fix is to reorder: release the update list first, then the data nodes. I also need to update the summary comment, which currently describes the old order as if it were intended.

GetEventAction sets kEvt only for names containing "shot" (1) or "hit" (2). Since kEvt is passed by ref, any other name leaves whatever the caller's struct already held. Resetting kEvt to a fresh stEvtAction at the top makes the fallback 0, and the doc comment should say so. Callers that relied on reusing earlier values probably need a look. I should also check that m_akEffect can never be null when a node is released, because iterating over it would then throw. Tests should pin three things: releasing a node destroys its clones; Release() runs without touching already-released keys; and an unrelated socket name yields an all-zero event.